ECatSys.Connect takes a single timeout and uses it for connect, send and receive on the coupler's ASCII UDP socket. Callers need to configure these three timeouts separately, as the program's own socket settings do. Tests that call Connect must keep working with the new form.

Right now Connect(string, int) stores one int in m_iTimeout and passes it three times to m_adamUDP.SetTimeout. SetTimeout already accepts three separate values, so the limit is only in the ECatSys signature. I'm changing Connect to take an int array ordered as connect, send, receive. I'm making m_iTimeout an int[] too, so whatever reads it later sees the same triple. I'm documenting the order in a summary comment. An array matches how the program probably keeps its timeouts already, though I should check what callers actually have on hand. Three named int parameters would be the alternative. An array shorter than three will throw when indexed, and I'm not guarding against that, so the caller is responsible.

Every caller has to change, including the test files. Their Connect(address, 1000) calls pass new[] { 1000, 1000, 1000 } instead, which keeps the current behaviour. I still need to check for any other use of m_iTimeout that assumed an int. The tests should pin down that Connect with three equal values still succeeds and that RefreshSystem still passes afterward.